Function keys on an incoming call's window do nothing; only active calls respond, and for an incoming call at most a "no call window" line appears in the debug log. Pressing a function key on a ringing call should run that call's function action, just as it does for an active call. After login, the user's own database is opened, but its tables are not loaded into the in-memory buffers that the history and speed dial windows read. Those windows should show the user's data straight after login. The Outlook contact-menu handler should also keep compiling now that another type named Contact is in scope.

functionkey_buttonClicked_Event picks the window from CMain.htIncomingCalls or CMain.htActiveCalls by e.Value2. It indexes the collection without checking the key, then casts the result to CCallControl. The incoming-call window is probably a CCallControl_IncomingCall, not a CCallControl. If so, the cast yields null and the handler only logs that there is no call window, which is why incoming function keys are dead. I want to split the two cases. For incoming calls, I check htIncomingCalls.ContainsKey and call tsArrCallFunction_Click on the CCallControl_IncomingCall. For active calls, I check htActiveCalls.ContainsKey and call CallFunction_Click on the CCallControl. The key check keeps a call that has just ended from reaching the indexer. This relies on each collection holding only the expected window type. The `as` casts are dereferenced without a null check, so I still need to confirm that every place adding to these collections stores that type. A test should check that a key press on a ringing call reaches tsArrCallFunction_Click, that an active call still reaches CallFunction_Click, and that an unknown id does nothing.

LoadUserDatabase currently calls CCmdManager.Database with "cadb_" + strExt + ".db" and DB_USER. That opens the file but fills no buffers. The history window reads CDB_SETTING.CA_DTBL.DTBL_HISTORY, and the speed dial window binds DTBL_SPEEDDIAL, so both depend on those tables being loaded. I plan to call CWrapManager.UserInfo(), which probably opens the user database and loads its tables. Once I switch, strExt is only used for the empty check and the error log. I still need to check that UserInfo picks up the logged-in extension on its own, and that it returns false on failure so the existing error log still fires.

In ContactController_GetContactMenuProperty, the bare name Contact is probably ambiguous now, given the new CA.* namespaces and types. I will fully qualify it as Lorvolin.CA.OutlookIntegrationDataContracts.Contact, both in the EventArgs and in the local variable. This does not change the handler's behaviour.